The dish screen lets users open the "add / edit / copy dish" dialog and the "replace material" dialog, but both are empty windows that only set a title. Users cannot record a dish with its ingredients for a canteen address, cannot copy or edit one, and cannot swap one material for another product across a canteen's dishes. Ingredients should be picked from that canteen's products, and their category, unit and latest received price should fill in so each dish has a correct cost. Both dialogs need to work against the server like the rest of the menu screen.

The client talks to the server through a SOAP proxy class. Every operation there follows the same pattern: a method tagged with the SoapHeader attribute for ApiSoapHeaderValue, a SoapDocumentMethod attribute in the tempuri.org namespace with Literal use and Wrapped parameters, and a body that calls Invoke with the arguments in order. For the dish module it already has CustomerMenu_Delete, and probably a query-by-id call, since the edit form will call CustomerMenu_QueryById. It has nothing for saving a dish, loading the products a canteen can use, pricing a product, or replacing a material.

That gap is why both dialogs are bare shells. The edit dialog has to fill its material dropdown from the selected canteen address and save a new or changed dish along with its ingredient rows. The replacement dialog has to list candidate products for an address and then apply the swap. None of that is possible until the proxy can reach those server operations.

I will add six methods in the same style, placed just before CustomerMenu_Delete. CustomerMenu_Add and CustomerMenu_Update take the DataSet holding the dish table and its detail table, and return nothing. GetCustomerMenuBaseData takes a customer id and address and returns a DataTable of products. GetProductPrice takes the customer id, address and a product name and returns a DataTable. RptMaterial_GetProductName takes the customer id and address. RptMaterial_UpdateMaterial takes the customer id, address, old material and new product name, and returns nothing. I will write these by hand in the existing generated pattern instead of adding a separate HTTP or REST client. That keeps the SOAP header, namespaces and DataTable or DataSet serialization identical to every other call, so the forms can use them the same way they use everything else.

With Literal and Wrapped, the request elements are matched by parameter name and order. So customerId, customerAddress, productName, material and ds must match the server's web method signatures exactly, and the SOAP action strings must match the server's method names. I still need to check that the server side exposes these methods with those parameter names. Otherwise calls will fail or arrive with nulls. The return values are cast straight from results[0] to DataTable, which assumes the server returns a table and not a DataSet.

Alongside the proxy work, the forms need real bodies and designer layouts. The edit dialog needs the address combo, the name and remark fields, the ingredient grid with a product dropdown, a read-only amount column, and validation. The replacement dialog needs the material text, the product combo, and OK and Cancel. The forms pass LoginInfo.UserNo as the customer id. A shared system-log helper is also being added, and the forms may use it to record these operations.

Tests should drive the dialogs the way a user does. Pressing OK with no name should warn "菜品名称不能为空!". A dish with no ingredients should warn "菜品用料不能为空!". An ingredient such as 鸡蛋 should pick up its category 禽蛋类, unit 箱, and latest receipt price 90, so a quantity of 0.5 gives an amount of 45. Editing the quantity to 1 should update the dish amount to 90, and deleting should remove the dish. The material replacement should also be covered to show that it changes the ingredient in the address's dishes.